In the TbBukuPiutang deserialization test, the StreamReader that reads the serialized XML is named `sw`, which reads like a StreamWriter and misleads anyone going through the test. The reader variable should get a name that says what it is. Other generated entity tests have the same naming problem and should be made consistent with this one.

The test builds a path to temp_TbBukuPiutang.xml under the temp directory and asserts that the file exists. It then opens the file with File.OpenText into a StreamReader called `sw`, passes ReadToEnd to EntityHelper.DeserializeEntityXml<TbBukuPiutang>, and closes the reader inside the using block. The behaviour is fine. The problem is only the name: `sw` suggests a writer, and that invites mistakes when someone edits the test. The TbEmail test has the same pattern, along with opaque locals like `_tb2` and `_TbEmail00`, so I'm renaming those too for consistency.

I'm renaming `sw` to `reader` and keeping everything else the same, including the redundant Close call inside the using. Dropping that call would be a separate cleanup, and I want this change to be purely a rename. Behaviour shouldn't change at all. The existing tests should still pass as before, including the File.Exists assertion whose step-ordering dependence is noted in the comment.